Published declarations are supposed to carry an `actualizacionConflictoInteres` flag in their metadata. It should be true when the declaration includes a conflict-of-interest section. A declaration that includes the `representacion` section still comes out with the flag false, so consumers cannot tell that its conflict-of-interest data was updated. Such declarations should report true.

The repository walks the fields of each declaration document. When a field's name matches one of the known conflict-of-interest sections (`participacion`, `participacionTomaDecisiones`, `apoyos`, `clientesPrincipales`, `beneficiosPrivados`, `fideicomisos`, and so on), it marks the update. The list spells the representation entry as `representaciones`. The section in the declaration is named `representacion`, so that comparison never matches and the flag stays false. The fix is to use the singular name in that list so it matches the field. Keeping the plural alongside it is probably pointless, since it is not the section's name, but I should still check whether anything else relies on the plural.

The publishing test needs to pin this down. I will pass a `MODIFICACION` declaration whose fixture adds a `representacion` object holding an empty `representacion` array. The test then asserts that this result's metadata has `actualizacionConflictoInteres` true, which means the section counts even with no entries. It also asserts that the plain first declaration reports false. The existing assertions on tipo, totals and datosGenerales should keep passing unchanged.